Trace calls throughout the browse controls pass a bare literal event id, written sometimes as 0 and sometimes as 0x0, to mean "no specific event". A reader can't tell whether the zero is meaningful or just a placeholder, and the two spellings make the intent harder to see. I want these call sites to state plainly that no event id applies, written the same way everywhere.

In ItemBrowserEventArgs, both constructors bracket their work with CustomTrace.GetInstance().TraceCodeEntry and TraceCodeExit. They pass CustomTrace.BrowseControls, TraceEventType.Verbose, a literal 0 as the event id, then the method name and an optional format string with arguments. The same pattern appears in APIManager, Server, XMLDAServer and WebservicesAPI, where some calls use 0 and others use 0x0. The value itself is fine. The problem is that a magic number hides intent, and the two spellings make it look as if different ids might have been meant.

I'll use a named constant on CustomTrace, NoEventId, and replace the literal at every entry and exit call. This beats a bare literal with a comment, or a new overload that drops the parameter, because it keeps the call signatures unchanged and puts the meaning in one place. The constant has to be defined on CustomTrace if it isn't there yet. Its value and type should probably match what the event-id parameter takes now, zero and an int-compatible type, so the traced output stays the same. There is no new behaviour to test. The build compiling, and a trace listener showing the same event id as before, is the check I need.